The capture source class has several small reliability problems. Status updates and status reads can race, because the error flag and message are guarded by the message string itself, which gets replaced on every update. After handlers are detached, a later attach is silently ignored, so a caller cannot re-subscribe to frame and status events. The ffmpeg process handle and the close-completion wait event are never released, which leaks OS handles over repeated use. The goal is a consistent status snapshot, working re-attach after detach, and no leaked handles.

Right now getError, getStatusMessage and OnStatus all do lock(m_message). OnStatus assigns a new string to m_message inside that lock, so the next writer or reader locks a different object than the one a concurrent thread holds. The old comment in OnStatus already says readers can lock a different string than the writer. On top of that, m_message may be null before the first status arrives, and locking on null throws. So m_error and m_message can be seen out of step, and the code may crash.

The fix is a dedicated, never-reassigned lock object, m_statusLock. All three sites use it. I don't reuse thisLock because it probably guards other state, and sharing it would add contention or ordering risk for no gain. A separate private object keeps the status pair atomic on its own.

For the handlers, AttachEventHandlers only adds when m_isFrameHandlerAttached is false, but nothing clears that flag. The detach task queued in DetachEventHandlers removes the delegates and then calls NextTask. It should also reset the flag. Because the detach runs as a queued task, the flag clears in order with other graph work, so an attach made before the detach actually runs is still ignored. That matches the queued semantics, and I'll update the attach comment to say later calls are ignored until a detach. I should still check whether attach sets the flag on the same thread or outside the queue, since that decides whether the flag needs any extra ordering.

For resources, the ffmpeg Process from Process.Start becomes a using declaration. It is then disposed when the try scope exits, after stderr has been read and WaitForExit has returned. closeCompleteEvent gets disposed after the optional WaitOne, whether or not fSucceeded was true. I still need to confirm that no callback can signal that event after disposal, because signalling a disposed event would throw.

Tests should pin down three things. Concurrent OnStatus calls and getError/getStatusMessage reads should always return matching error/message pairs. Reads before any status arrives should not throw. Attach, then detach, then attach again should deliver frames to the new handler.